The actor creation screen builds its request payloads by wrapping key/value pairs in an explicit object array before passing them to JsonTree.Create. This is noisy and out of step with how the factory is meant to be called. The create-role request, the enter-world options and the random-name request should all pass their pairs directly, with no change in behaviour.

Right now every call to JsonTree.Create in UIActorCreate wraps its alternating keys and values in a `new object[] { ... }` literal. There are three such calls. One builds the newRole request from name, mainland_id, nation_id, userID and login_platform_id. One builds the "reset"/"new_actor" options handed to CityMgr.instance.EnterWorldAsync. One builds the "locale" request for getRandomActorName. The wrapping is only ceremony: if Create takes a params object[], passing the pairs directly produces the same array. I still need to confirm that signature and that no other overload would claim the bare arguments instead.

I prefer this to adding a typed builder or a dictionary-based overload. The file already uses the flat key/value convention, so keeping it and dropping the array literal is the smallest change that reads cleanly. There is one edge case to check. A call with a single argument that is itself an object[] would be expanded differently by params, but none of these calls pass one; they pass strings, ints and bools. The boxed bools and the string values such as LocalizationMgr.language still go in as separate elements. A check should confirm that each request's JsonTree keeps the same keys and values in the same order as before.